The patch classes carry phase-number prefixes such as P4_ConsumePriority and P5_PowerRange. These numbers say nothing about what each class does and make the code harder to navigate. The classes should have descriptive names, and every call site should keep working exactly as it does now.

In this file, two build-path postfixes reach into sibling patch classes by their numbered names. After a prebuild is pasted and gets a positive id, the code clears the prebuild's quality and calls P4_ConsumePriority.CapturePasteConsumed. After an entity is created, the code stores the clamped inc level, records the binding, and calls P5_PowerRange.ApplyForEntity. Those classes are being renamed to ConsumePriority and PowerRange, and the plugin entry point is switching to names like QualityTables. These references therefore have to follow, or the build breaks.

I only change the class names at the two call sites. The arguments, the `__result > 0` guard, the clamp of inc to 10, and the surrounding try/catch stay exactly as they are, so runtime behaviour should be identical. The other old names (P3_*, P1_*, P5_LabSpeed and so on) probably still have references elsewhere, and I'll grep for any that remain. The test is a clean compile. After that, pasting and building a power node should still record quality and apply the range bonus.